Right now the app does not notice when the answer receiver is plugged in or taken out while it is running. It also misses a receiver that is already connected at startup. Teachers should not need to restart the app or reconnect hardware for the receiver to be picked up. It should be detected at launch and again whenever USB devices change.

The setup routine registers the Ctrl+Alt+Shift hotkeys from F7 to F9 through _hotKeys, and nothing in it reacts to USB hardware. I plan to keep a USBDeviceChecker as a field next to _hotKeys and build it with this window. Its USBDeviceChangedCallBack will fire CheckUSBDeviceChangedAsync on every device change. I also call CheckUSBDeviceChangedAsync once straight away, because a receiver that is plugged in before launch raises no change event and would otherwise never be found. Putting this in the same setup step as the hotkeys probably makes sense because the checker needs a window to receive device notifications. I still need to confirm that the window handle exists at that point.

The check is async and may finish off the UI thread. Code that reads UI state from those paths then has to go through the Dispatcher. The chart-visibility read in the other file now goes through Dispatcher.Invoke for that reason. Tests should cover three cases: a receiver present at startup is found, plugging one in later is found, and several change events in a row do not break the state.